Jobs whose schedule names a fixed day of the month are not covered well today. The existing service test only checks a job without a day that runs every due day. The day is stored in a narrow integer column, and reading such values as a nullable int probably fails instead of giving the number. The wanted behaviour: a job scheduled for the 31st runs on the last day of each shorter month (the 28th in February 2026, the 30th in April). When jobs are run for a chosen period, only the dates inside that period run. A test should lock this in.

Today the test class has one fact, Geplanter_Job_läuft_an_jedem_fälligen_Tag_und_meldet_sein_Ende. It writes two TJobDescription rows and their TJobSchedule rows inline. It hooks the loader's PluginCreationRequested event so that Monatsrechnung is served as the job plugin, calls DoJobsAutomaticCall, and checks the recorded Termine and the Status.ini file. The schedule row carries only JobDescriptionID, so the month-day path of the job service is never exercised. I want a second test for that path, and copying the whole setup a second time would be ugly.

First I look at the data access. The DataRow extensions GetNullableValue and the defaulted variant end in a plain (T)value. If the schedule's Day column is a tinyint, the boxed value is a byte, and unboxing it to int throws an InvalidCastException. That is probably why a schedule with a day cannot be read today. I change both extensions to return the value directly when it already is a T, and to go through Convert.ChangeType otherwise. The doc comment gets a tinyint-as-int example. Values of the exact type keep their current path. DBNull and null still give null or the default. I still need to check the other callers of these helpers, because a widening conversion may now succeed where a cast used to throw. I expect that to be harmless.

For the test, I move the row setup into a private static Job helper. It takes the description, the deleted flag, the activation date (also used as start date), an optional end date and an optional day, and it returns the new job id. The plugin hookup goes into an Ausfuehren helper. It attaches the handler, clears Monatsrechnung.Termine, builds the IJobService over the tenant database, runs a caller-supplied call and returns its bool. In a finally block it removes the handler again. A single helper keeps the event cleanup in one place, so the existing test can use it for DoJobsAutomaticCall and the new test for DoJobs. The existing test then writes its two jobs with Job and keeps its assertions unchanged. Passing null for EndDate and Day should behave like leaving those columns out. I should make sure InsertData maps null to DBNull and does not reject it.

The new test, Termin_am_Monatsende_im_gewählten_Zeitraum, creates a job with activation 2025-12-01, end 2026-12-31 and day 31. It calls DoJobs from 2026-01-15 to 2026-05-31 with null as the third argument. It expects exactly the dates 2026-01-31, 02-28, 03-31, 04-30 and 05-31, in that order.

This one test covers several edges. The job is active before the range starts, so the December 2025 date must not appear. The range starts mid-month, on the 15th. February 2026 is not a leap year, so the date must clamp to the 28th. The upper bound 2026-05-31 falls on a due date and must be included. The end date lies after the range, so it must not widen the run. The order of Termine also matters, so the months must run in ascending order.

If the service does not yet clamp day 31 to the last day of a shorter month, this test will show it. I still need to check that code before I rely on the clamping.